Every test class that needs a player already past the name screen and the guides builds one its own way. Each does a first short run, finds savedata.db under the player's home, opens it with SQLite and writes Lead and NickName, plus whatever extra SQL the test needs. The copies have drifted: different first-run waits, different nicknames, and only some check the output for exceptions. The in-process engine tests also set up the game's data path and their test collection by hand. I want one shared, consistent way for every test to get a seasoned player and the in-process game.

Right now the prefab tests have a private `Seasoned()` that plays "key Return, wait 8" and then updates Account with Lead='3,1,1' and NickName='Tester'. The hero tests have `Seeded(sql)`, which waits only 5 seconds and uses NickName='T'. The battle tests have their own `Seeded` and `Seed`, and the economy tests have `Start`. All of them locate the save with `Directory.GetFiles(run.Home, "savedata.db", SearchOption.AllDirectories)[0]` and open it with Pooling=False, so the file is released before the next run. Hero and battle also wrap `run.Play` in a helper that asserts the output has no "Exception". The result is four copies of the same setup, each slightly different, and every file pulls in Microsoft.Data.Sqlite just for it.

I want a single static `PlayerRun.Seasoned` with an optional sql argument, and every caller switches to it. In the prefab tests the call takes no SQL, while the hero, battle and economy tests pass their seeding statements straight through. Because the helper joins its own Account update with the caller's SQL in one command, it needs a separator between the two, and callers may or may not end their SQL with a semicolon. I also have to settle on one first-run wait and one nickname. As far as I can tell no assertion depends on 'T' versus 'Tester', but that still needs a check. Once this is done, the Sqlite usings can go from these test files, System.IO from the prefab and hero ones, and the private helpers are deleted.

The "no Exception" check is the tricky part. The hero and battle tests relied on it, since a role without its view throws every frame. If those tests just call `run.Play` and the check lives nowhere, they become weaker. So I will probably put the assertion inside the shared `PlayerRun.Play`. Before I do, I need to make sure no test, such as the prefab or economy ones, expects exception text in its output.

The in-process engine tests also set `GameManager.persistendatapath` to a fresh temp directory themselves and call `GameManager.GetInstance()`. They also declare the "engine" collection with DisableParallelization in this file. I want a shared `PlayerRun.Game` that prepares the data path and hands back the GameManager. `StartToBattle` then takes `gm` from it and calls `gm.GetLevelInfo(1)`. The collection definition has to live in one place, probably next to that shared code, so that any other in-process test class can join "engine" without a second definition. Leaving it here as well would give a duplicate.

For tests, the existing suites are the measure. Every class should still pass unchanged apart from the helper calls: the prefab battle and shop checks, the pub and training checks, and the level star checks. The seeded values, such as Diamond=130 and Team='0,0,0,0', must visibly take effect, which shows that the caller's SQL ran. The engine tests should still see the main music stop when the battle starts.